Some field names in this file mislead the reader. A class that manages parameter descriptors keeps its byte-level store in a field called M1939Mgr. That name hints at one specific protocol, but the field is a general memory manager behind SetAddressValue and GetValueAtAddress. In ConnectionManager, the static field that holds the one shared manager is called simulators, as if it were a collection. Code such as simulators.simulatorInfoMap or simulators = null is hard to follow as a result. The fields should get names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The descriptor-managing class builds a MemoryManager in its constructor and stores it in M1939Mgr. It only uses that field to forward WriteBytes from SetAddressValue and ReadBytes from GetValueAtAddress. Nothing in these lines ties the field to a particular protocol, so the prefix is unclear and I'll name it for its role, memoryMgr. ConnectionManager keeps itself in a static field named simulators. Initialize creates it when it is null, after SessionMgrInitialize and ClipMgrInit. Uninitialize copies the ids from simulatorInfoMap, then stops and deletes each simulator, clears the map, nulls the field and calls SessionMgrDeInitialize. The Instance getter returns the field. So it is a lazily created singleton, and the plural name makes simulators.simulatorInfoMap read like a nested collection.

I'll rename the field to instance. It matches the public Instance property that callers such as ConnectionManager.Instance.GetResponseManager already use. I could instead drop the field and give the property an auto-backing store, but that changes more structure than a naming cleanup should. Keeping a private field next to the property leaves the null checks in Initialize and Uninitialize exactly as they are. C# tells instance and Instance apart by case, so the two names don't collide. I'll keep the comment in Uninitialize as written, because it talks about the simulators being stopped and deleted, not about the field.

Both fields are private: M1939Mgr has no modifier, and simulators is declared static with no modifier. Any other references should therefore be inside this file, but I still need a project-wide search for both old names in case something reaches them by reflection or through a partial class. The order of work in Uninitialize must not move. The ids are collected before the loop, the map is cleared before the field is nulled, and SessionMgrDeInitialize still comes last.

Nothing about behaviour should change. Tests should confirm this. Calling Initialize twice should produce only one manager. Instance should be non-null after Initialize and null after Uninitialize. Uninitialize should run cleanly while several simulators are registered. Writing bytes through SetAddressValue and reading them back with GetValueAtAddress should return the same data.